When a scene's placeholder draws the presenter with its video path cleared, the presenter's unit reloads its videos with an empty path. The lip-synced clip that is playing stops or is replaced by nothing. A layout-only or path-less update should leave the playing video alone.

Right now, for the current presenter, the update handler calls loadVideos whenever the player is stopped, or the path differs from loadedPath, or the loop setting differs from loadedLoop. Exports are changing so that each scene gets its own clip, saved under the studio id and page id and listed in matLocalpathList. The scene's placeholder draws the presenter with mat_localpath cleared. An empty path differs from loadedPath, so it counts as a new path and restarts the videos with nothing to play. A stopped player triggers the same reload.

I'll gate the whole reload on mat_localpath being non-empty. Treating an empty path as "no change" is simpler than tracking where the update came from, and it keeps a real new path or loop change working as before. The doc comment needs to say this. A test should check that an update with an empty path leaves the current video playing, and that a new non-empty path still reloads it.